Filling the discussion goals summary is a single static routine whose public name is also its whole body, so nothing can run around it without copying that body. Existing callers must keep using the same name and signature and get the same rows.

Today populateDiscussionSummaryTable is the public static entry and the full implementation in one. It takes the goalsSummary buffer, a discussionRecId and a _goalType, and writes rows only into that buffer. Per its doc comment, those rows are goals with ratings plus per-parent subtotals and totals, and the post handler runs last. It also sets up an XppPrePostArgs locally. To put logic in front of or behind it, I rename the body to populateDiscussionSummaryTable_Impl and leave its parameters and behaviour alone. The original public name then probably comes back as a thin wrapper elsewhere with the identical signature, so callers don't change. I prefer this to giving the wrapper a new name, because every existing call site would then need updating.

I still need to check that nothing inside the body calls the old public name. If it does, it would go back through the wrapper and could recurse or run the handlers twice. The post handler should still fire exactly once, after all rows are written. A test should call the public name and check that goalsSummary gets the same rows, subtotals and totals as before, and that the post handler runs once.